When a project is opened, every roof whose module is not in the catalogue gets re-registered as a new user module, even when that module already is a user module. Its number changes and the user list gains duplicates on every open. For foreign modules the roof's own article number is not updated, so the design module can't be found. Opening should keep existing user modules and register foreign ones only once, under a number the roof can be found by.

On open, the branch for a sub-array whose module is missing from the catalogue loads the user modules through GetBenutzerPvModulDatenbank and always picks a new number: 8000 when there are no user modules, otherwise the highest numeric user number plus one. It writes that number onto tg.Value.Modul.ArtNr and adds the module to m_BenutzerModule. Nothing checks whether the sub-array's article number already belongs to a user module. So a roof carrying its own module 8001 is renumbered and added a second time. Also, only the module object is renumbered while tg.Value.PvModulSolSArtNr keeps the old number, which is probably why lookups by the sub-array's number, such as GetAuslegungsPvModul, come back empty.

I'll add a check right after the user list is loaded: if any user module's ArtNr equals tg.Value.PvModulSolSArtNr, the sub-array keeps its module and the loop moves to the next entry with a continue. That means no renumbering and no reload event for it. In the renumbering path I'll also set PvModulSolSArtNr to the new ArtNr so both numbers agree. That agreement also makes a later open see the foreign module as a user module and leave it alone. A test should save a project with user module 8001 on one roof and a foreign module on another. It should then open it twice, saving in between, and check three things each time: the roofs read 8002 and 8001, the design module for the foreign roof is found, and the user list is exactly 8001 and 8002.